The saved configuration stores the SCM password as readable plain text, so anyone who opens the config file can see it. The password should no longer appear readable in the file, and only the same user should be able to read it back. Config files already saved with a plain-text password must keep working.

Today the config writer puts scmPassword straight into the Password element as a text node. The reader takes the InnerText of //Password and returns it unchanged, so the file holds exactly what the user typed. I want the stored value tied to the current Windows user without having to manage a key of my own. ProtectedData with DataProtectionScope.CurrentUser does that. I encode the password as UTF-8, protect it, and store the result as Base64 so the XML stays text. Reading reverses each step.

The tricky case is an older file that still holds the password in plain text. I assign InnerText to result first and only then try to decode it. A plain value like "secret" is probably not valid Base64, and any valid Base64 that is not protected data should fail in Unprotect. Either way the existing catch takes the exception. I still need to check that the catch leaves result alone, so the plain value comes back. Tests should check that "secret" does not appear in the written file, that it still comes back through getSCMPassword, and that a hand-written plain-text Password element is still read.